The test helpers cannot yet check the alerts the program sends, which leaves the new attendance and alert tests with nothing firm to assert on. Nothing reads back what went to the SMS/notification gateway. Mails come back as raw message files, which hold headers and a base64 attachment and are awkward to compare. Changing an App.config setting for one test, such as `MachineConnect`, has no effect under Mono because the program never sees the new value. The tests need readable gateway lines, mails reduced to recipient, subject and attachment text in a fixed order, and setting changes the program actually picks up.

At present `Mails()` returns the full text of every file in `Mailbox`, in whatever order the directory lists them. A test can only search that for substrings, and the register it cares about sits base64-encoded inside an attachment. `Setting` takes `ConfigurationManager.AppSettings`, clears the non-public `IsReadOnly` flag and writes the key. On Mono that collection is a copy of the section, and the program reads its value elsewhere, so the write never reaches the program. That is why a "no device connected" case cannot be driven from a test.

For the gateway, I'll read the outbox one JSON object per line and join each object's values with spaces. That yields "sms MobileNo MsgText" or "notification SourceId SourceTypeId NotificationText". The field order depends on the deserialized dictionary keeping the order of the JSON, which is probably the case but worth confirming. The `Outbox` path itself still needs a look to be sure it is defined alongside `Mailbox`. For mails I'll pull the `To:` header, the subject up to " On :" so the date drops out, and the first attachment's base64 body decoded as UTF-8 and trimmed. Then I sort by the subject field so tests can index mails[0..2] reliably. This assumes no recipient contains a '|', and that every mail has an attachment and a subject in that form.

For `Setting`, I'll reach the non-public static `ConfigurationSystem` on `ConfigurationManager`, get its `Configuration`, and set `AppSettings.Settings[key].Value`. This only works for keys already present in App.config, because a missing key gives null. The tests should pin down several things. The gateway receives exactly the expected texts, with each first punch in and last punch out texted once. The three registers reach the office address. `MachineConnect` set to true suppresses all mail and texts and is restored in a finally block.